When the DVD input path ends in a separator, the output file should get a random name ending in ".avi". Today it is named just ".avi", because the extension is added before the empty-name check. That check never fires, so the random-name fallback is never used.

In get_encode_dvd_args, output_filename is set from Path.GetFileName(input_path) with ".avi" already appended. A DVD path that ends in a separator has no last part, so GetFileName returns an empty string and the result is ".avi". The following check for an empty output_filename can therefore never be true, and the GetRandomFileName branch is dead. The existing comment even admits this. The cause is ordering: the extension is added before the empty test instead of after it.

The fix is to take the bare file name, fall back to a random name when it is empty, and only then append ".avi". I prefer this to changing the test to compare against ".avi", because appending once after the check keeps a single place for the extension. Ordinary paths still end up as name plus ".avi". The comment needs rewording to match. A test should pin down that a separator-terminated input yields a non-empty random base name ending in ".avi", and that a normal path still gets its own name plus ".avi".